During calibration, the command strings sent to the electronic load put the module prefix twice in a row before the "is" command (current-calibration step) and before the "r >" command (the other calibration step). The load may not recognise these doubled commands, so the calibration steps can go wrong. Each command should carry the prefix exactly once. Separately, the modal settings dialog should not hold onto resources after it closes.

Two handlers build `s_senden` by joining several module commands. Each command is supposed to look like `GlobalRef.s_modul` followed by the command text and "\r". In the current-calibration handler, the "is" command starts with `GlobalRef.s_modul + GlobalRef.s_modul`. In the other handler, "r >" starts the same way. So the device gets the prefix twice. This is a copy-paste slip. Nothing suggests it is deliberate, since every other command in both strings, and the `typ_e` branch, uses the prefix once. The fix is to drop the duplicate in each string. I will keep the command order and the `maxis`/`teiler_is` and `maxid`/`teiler_id` values exactly as they are. A test should check that the built string holds each command with a single prefix and that no doubled prefix appears anywhere. That matters most when `s_modul` is non-empty, because with an empty prefix the mistake was invisible.

Apart from that, `Form3` is shown with `ShowDialog()` and never disposed. A form shown modally is not disposed on its own when it closes, so I will dispose it right after the dialog returns and before `Port_oeffnen()` reopens the port. I should check that nothing after that point reads from `Form3`.